Three problems in the calculation details screen. Clicking on the diagram only picks a load section when the click lands exactly on a stored level; anywhere else the click does nothing useful. When a project with several design lines is reopened, every line shows the results of the first line instead of its own. And stored design parameters are realigned with the first envelope's SLS/ULS situations even though new lines use the selected envelope. Clicks should resolve to the nearest level, each line should get back its own results, and realignment should follow the selected envelope.

Three separate defects. In the click handler, `FindFirst` compares `x.Loads.Level` to the clicked `level` with a zero absolute tolerance. A mouse position almost never equals a stored level, so the lookup fails and we drop into the catch. I could add a small tolerance, but any fixed value is arbitrary against the section spacing. Taking `MinBy` on `Math.Abs((x.Loads.Level - level).Meters)` always gives the nearest section. If `LoadResults` is empty, `MinBy` returns null or throws depending on the implementation. Either way the handler should still fall into the catch as it does now, which I'll note in the comment. A test should check that a click between two levels picks the closer one.

When results are restored, the loop assigns `results[0]` to every entry in `Design.DesignLines`, which is only correct with a single line. I'll assign by position with a running index. If fewer results than lines are stored, the extra lines keep whatever they had rather than reading past the end. This assumes the stored order matches the `DesignLines` order. That probably holds if saving iterates the same collection, but I still need to check it. A test: save two lines with different results, reload, and compare each one.

For realignment, `project.Phasage.Envelopes[0]` disagrees with how newly added lines pick their situations. I'll use `SelectedEnvelope`, falling back to `Envelopes[0]` when nothing is selected. The early return above this point still protects the case with no envelopes.